When a second stream command log is activated on a model that already has an active one, it is unclear which log receives later commands. The older log should stop recording and only the newly activated log should capture actions, so undo history goes where users expect.

The only change I am making is a new test in WinFormTests; the logging code itself stays as it is. The test builds the master-detail data source with MasterDetail, sets AllowLogCommand on the BRITETIXModelProxy, and activates two GSPDBStreamCommandLog instances against the same TargetModel, the older one first. It then moves to the last record and runs a BRITETIXDeleteAction. What it pins down is that the newer log reports CanUndo as true and the older one reports false. That means activation replaces the model's log rather than adding a second one, and a replaced log stops receiving commands.

I check both logs after the same single action. A test that only asserted on the new log would still pass if both logs recorded the delete. Asserting false on the old log is what rules that out. I do not yet know if the current Active implementation already behaves this way. That needs a look at GSPDBStreamCommandLog.Active and at how the model holds its log. If the test fails, the fix belongs there, not in the test.